The file delete and rename paths call kernel32's DeleteFile and MoveFile directly, so on Linux or macOS a delete or rename of a destination file fails outright instead of working. We want deleting and renaming to work on non-Windows hosts too, with the same contract callers rely on today. That means a false return with LastError set to a Windows-style code, ERROR_FILE_NOT_FOUND when the file is missing, and no silent overwrite of an existing target on rename. Windows behaviour must stay exactly as it is.

Right now the delete routine calls WinAPIs.DeleteFile with the internal path and reads Marshal.GetLastWin32Error into m_LastError. The rename path goes through WinAPIs.MoveFile in the same way. Both are kernel32 P/Invokes, so off Windows they can't work. The callers depend on m_LastError holding an APIErrors value. The delete retry loop branches on it, and the rename code checks for ERROR_ACCESS_DENIED. It also logs the value through DecodeAPIError, so any replacement has to keep feeding that field.

I'll add two small private helpers, one for delete and one for move. On Windows they keep the exact existing P/Invoke calls and read the last error the same way. Otherwise they use File.Delete, File.Move and Directory.Move on FullPath. File.Delete doesn't fail for a missing file, so I check File.Exists first and set ERROR_FILE_NOT_FOUND myself. Callers such as DeleteFile's SuccessDueToNotFound path probably rely on that code. For exceptions I take the low 16 bits of GetHRForException, which for HRESULTs built from Win32 errors is the Win32 code. Exceptions that don't wrap a Win32 code may map to odd values, so that needs a look. MoveFile without replace flags never overwrites. File.Move and Directory.Move without overwrite also throw if the target exists, so the semantics match. The existing code clears the target before moving anyway.

Around the helpers, other pieces still assume Windows and must be gated. SetFileAttributes in the delete retry loop is not needed off Windows, because read-only doesn't block unlink. The CreateFile handle work for preserving dates and reading the file ID can't run there, so PreserveDates is forced off. The sharing-violation probe after ACCESS_DENIED is Windows-only too. Tests should cover several cases off Windows: a delete of a missing file returns false with ERROR_FILE_NOT_FOUND, a rename onto an existing name fails without overwriting it, and a directory rename succeeds.